Each Excel export button on the Dashboard starts its thread on its own private export routine, such as sarmayedargardeshbedaraiealtmen_export_excel, soodeanbashtebedaraiealtmen_export_excel, Export_Excel, ExportToExcel or exportToExcel7. These are near-duplicate copies, so a fix or format change has to be repeated everywhere. All exports should go through one shared routine.

In this file, the sarmayedargardeshbedaraiealtmen and soodeanbashtebedaraiealtmen handlers each right-align the grid columns. Each then builds a Thread on its own export method, fills ExportParamObj with path, title, grid and progress, and starts the thread. The other Dashboard partial files do the same with many differently named routines. Each routine probably reads the same four fields and writes the same ExcelML output, so one method can serve every button. I'll point each thread at a single shared entry, RunExportToExcelML. I could make the per-grid routines call a common helper, but that keeps a pile of one-line wrappers for no gain.

Some handlers use a ParameterizedThreadStart, and comments say the thread gets the object as its argument. So the shared routine should probably take an Object parameter, or accept ExportParamObj either way. The old per-grid routines become dead and likely need removing once nothing references them. A test should check that each button still writes a file at the chosen path with the right title and grid contents, and that progress still updates.